A fresh install cannot do anything that depends on the server. The player never gets an identity from it and never receives the check-in configuration, so day-one check-in has nothing to claim. Settings the server controls, such as whether buying in the game is allowed, are never fetched. On top of that, whatever the server sends lives only in memory and is lost on restart. So a claimed reward looks unclaimed again, and two installs can look like the same player. A fresh install should register itself, check in on day one and stay claimed after a restart. It should also keep using the server's settings when the server is down.

Today NetLogic only talks to the server once the player already has something to work with. SendUpdateDataRequest, the rank list, check-in, best score, affiche and the national and elite rewards all send UID and PlayerID and write the reply into LocalPlayer. Nothing ever obtains that UID and ID, and nothing asks for the check-in configuration up front. The old check-in test hid this by seeding CheckinAttrib by hand "as saved from an earlier day". None of these handlers call Save either, so every update is in-memory only. A restart, which now also drops the Global instance in the tests, brings back whatever the prefs held before.

I want one entry point at game start, called from MainMenuLogic.Awake. If LocalPlayer.Registed is false, it sends a Login request. The reply's UID and ID go onto LocalPlayer, and its CheckinID, LastCheckinTime and reward items set up the check-in attribute. Then, if the server's misc settings are due, it sends UpdateMisc with the ConfigID we have. The reply gives the ConfigID, the refresh interval and a protobuf blob that I deserialize into GunMiscData and load into Global.Instance.LocalMisc, stamping LastUpdateMiscTime. The interval is a plain field that starts at zero, so elapsed seconds are always at least that on the first pass. Each launch therefore asks once, and after that the server-provided interval governs. Both requests need their ActionType entries (Login = 2003, UpdateMisc = 2010), action classes that fill TCode and VCode like the others, and request and response packs.

The check-in reply and the login reply carry the same configuration, so I'll pull the copying into one SetCheckin helper. It sets the ID, last check-in time and reward items, replacing the list only when a list is sent, and stamps LastGetCheckinDataTime. Only the check-in reply has CheckinDays, so that handler sets it before calling the helper. I could have issued the login lazily inside the check-in request instead, but the redeem code, the best score and the rank list all need an identity too. Start-up is the one place every path goes through.

For persistence I'll call LocalPlayer.Save() right where each success handler writes state rather than once at shutdown. That way a killed app doesn't lose a claimed reward or a fresh identity. Saving the misc object is probably handled inside GunMisc or the global state. That needs a look, since the server-down test relies on the loaded settings surviving a restart.

Edge cases: if the server is down, Send returns an error. Nothing is overwritten, the player stays unregistered and the next launch retries. The cached misc settings keep being used. A null reward list leaves existing items alone. I still need to check what the server sends as BinaryMiscData when the ConfigID is already current, in case an empty blob would wipe the settings. Start-up calls are synchronous in Awake. That is acceptable as long as Send already behaves that way for UpdateData.

Tests should pin down four things. A fresh install shows the check-in red point and can claim day one for 100 currency. After Restart the button is hidden, the red point is off and day one shows as claimed. Two installs made by wiping prefs become two separate players, so the rank list holds two entries. Misc settings fetched once still drive behaviour, such as the armory purchase popup, after a restart with the server stopped.